Entities created or reset within the same millisecond end up with identical random sequences, because the shared static random generator is reseeded from the clock on every init. The generator should be seeded from the clock only once, so that successive entities draw different values and random behaviour actually varies.

Right now init() lazily creates the static randNum when it is null. It then calls setSeed(currentTimeMillis()) unconditionally. Every entity that resets its per-life state therefore rewinds the shared generator to a clock value. If several entities initialise in the same millisecond, they all restart from the same seed and draw the same sequence. The doc comment even describes this behaviour. The generator is shared, so reseeding it per entity adds no randomness; it only throws away the state already built up.

My fix is to move the setSeed call inside the null check. The first creation seeds from the clock, and later inits reuse the running sequence. I also update the summary comment to match. Another class has the same unconditional reseed in its construction path, so it needs the same change. A test should create two entities back to back and check that their draws differ. It should also check that calling init again does not reset the sequence.